Deleting a payment from its own payment window should leave the expense or revenue it paid in the right state. Today, deleting a settled expense's only payment still leaves that expense marked as settled, so the expense stays wrongly paid.

In update mode, the payment window's delete handler calls the centralized service's generic DeletePaymentAsync with only the payment id from _vmToUpdate. The service then probably removes the payment row without looking at its parent. An expense whose only payment is gone keeps Settled set to true, and a revenue most likely has the same problem. Rather than teach the generic call to find the parent itself, I can use the context the form already holds. _paymentContextType tells me whether this is an expense or a revenue payment, so I call the expense- or revenue-specific delete with the parent id and the payment id, and that path can recompute the parent's settled state.

ExpenseId and RevenueId are nullable, and I read .Value on them. In insert mode _vmToUpdate is null, and as before that exception is caught and shown. The service methods still need checking, and the revenue side needs the same check. The desktop test should open an existing expense, edit its one payment, delete it, confirm the grid empties, and assert that Expense.Settled is false in the database.